The PDF option of the picture picker is framed narrowly as choosing an existing PDF from the gallery, though the app now wants it to mean PDF handling in general, such as turning pictures into PDFs. Push-notification intents should also be easier to handle from wherever an intent arrives.

In this helper, the permission lookup maps PictureMode.PdfGallery to ReadExternalStorage. It returns an empty string on SDK 33 and above, where the permission is no longer needed. The message lookup maps the same mode to "GALLERY_PERMISSION_NEEDED". The enum member is being renamed to PictureMode.PDF so that it names a broader PDF mode, not a gallery pick, and both switch cases must follow or the build breaks. Permission and message behaviour stay as they are: still storage-gated below 33, still the gallery message.

HandleIntent is a plain static method that takes an Intent. I'll turn it into an extension method so activities can call intent.HandleIntent(), which fits the new notification-link type built from the same "NotificationType" and "Data" extras. Existing HandleIntent(intent) calls still compile. For the extension method to work, the enclosing class must be a static, non-generic top-level class, which I still need to confirm. Tests should cover the PDF mode on both sides of SDK 33, the message key it returns, and handling of an intent with and without the NotificationType extra.